Our editable data grid misbehaves in a few ways. With more than one grid open, Cut and Paste can act on the wrong grid. After the user reorders columns, pasted values can start in the wrong column. Delete also stays enabled on read-only grids and even when there is no real current cell. Each grid should handle its own Cut and Paste, paste where the user sees the top-left selected cell, and offer Delete only when it makes sense.

The constructor of EditorDataGrid calls CommandManager.RegisterClassCommandBinding for Paste and Cut. That registers a class-level binding on every construction, so the bindings pile up. The delegates also capture the instance that created them, so a command sent to one grid probably runs OnExecutedPaste or OnExecutedCut on another. Adding the bindings to the instance's own CommandBindings fixes both problems. I could instead move the class registration into a static constructor, but that needs static handlers that cast the sender, which is a larger rewrite. The paste code finds its starting column with Columns.IndexOf(cell.Column). That is the declaration order, not the on-screen order, so after the user drags columns the paste origin shifts. Using cell.Column.DisplayIndex matches what the user sees. I still need to check that the later column lookup in the paste loop also works in display order, or the two will disagree.

In OnCanExecuteDelete, the test CurrentCell != null is always true, because DataGridCellInfo is a struct. It also ignores IsReadOnly. The check should be !IsReadOnly && CurrentCell.IsValid. It is set after the base call, so a grid in cell-selection mode can still delete. Tests should cover: two grids where paste targets only the focused one; pasting after reordering columns; Delete disabled when the grid is read-only or has no current cell, and enabled with only cells selected.